In the LaunchServices loop that reports which file types another app handles, the value returned by LSCopyDefaultRoleHandlerForContentType is named `role`. It is really the copied handler, not a role, and it sits next to the `AllRoles` argument, so readers can mix them up. It should be renamed so its purpose is clear, with no change in behavior.

For each UTI/extension pair, the loop calls LSCopyDefaultRoleHandlerForContentType with `AllRoles` and stores the result in `role`. It skips the pair when that value is zero and wraps it in an NSString to read the handler's identifier. That identifier is compared against `lucent`. If no earlier entry has the same extension, the loop records the extension together with AppName of the value, and it calls CFRelease in the finally block. The name `role` suggests a role mask, like `AllRoles`, but the value is a copied reference to the default handler's identifier. That makes the ownership and release logic harder to follow.

I'm renaming it to `handlerId` at every use: the zero check, the NSString wrap, the AppName call and the CFRelease. A plain `handler` would clash with the string already read into `handler`, so that name won't work. Nothing else changes, so no new test is needed. Existing coverage of the "elsewhere" list and the release path should still pass as before.